Each word wheel in the quick-questions screen shows its centre word with only one neighbour above and one below. That leaves the wheel area, whose height comes from Setup, half empty. The wheels should fill that height, which at the current height means the centre word plus two words on each side.

Two behaviours also need fixing. A wheel turned a full revolution should keep a sensible row when the sentence type changes to a shorter list. "Know" after "have been" should appear in polite present form (しっています) on the wheel and in the verb panel.

Today each wheel renders three word items: the centre, the next and the previous. The tests rely on that. They collect every "wordText: " line from the harness screen and take every third one as a wheel's centre. The harness builds the wheel prefab at 160 high with 80-high words, and its comment says one word above and one below. Nothing ties the number of visible words to the height Setup gives the area.

I want the visible count to follow the area's total height divided by the word height. The harness sets wordPartsAreaTotalHeight to 240 on the SVO controller, which gives the centre plus two on each side. I could hardcode two neighbours instead, but that repeats the current problem: the layout would fit one height and break when Setup changes it. Deriving the count from the configured height keeps the wheel and its container in step.

With more neighbours per wheel, the edge cases matter more. A wheel can be dragged 400, which is five rows of 80. On a five-row list that is exactly one full turn, so the centre should come back to the first row. Then switching to adjective sentences gives a list of only three rows. The stored position must be brought back into range, probably by wrapping, so the wheel still centres on a real row ("really am happy.") and does not index past the end. A three-row list shown in five slots also has to repeat words by wrapping rather than leave gaps or throw.

Separately, choosing level 2, turning the object wheel one row and pressing the standard-keigo button should give "I | have known." with しっています。, and reopening the verb panel should show しっています as well. That is probably a conjugation or data fix somewhere else. The verb panel test that picks "once ate" now clicks the fourth panel instead of the third, probably because the panel list it relies on changes order or length; I need to check that this is intended. CSV reading should also close its readers and skip lines with fewer than two fields, so blank lines do not reach int.Parse.

The tests should pin down several things. Centres must step by five, and the start screen must show exactly 20 "wordText: " lines: four wheels of five words each. A full turn followed by a switch to the three-row adjective list must keep a valid centre row. The polite form of "know" after "have been" must show on both the wheels and the verb panel. The existing sentence and "once ate" checks must still hold with the new panel index.